When subscribing to the price feed, the client needs to know which fields to request for an option contract and which for a stock. This module defines each field ID on its own, but nothing states which set belongs to each instrument type. Each subscriber has to assemble its own set, so it can ask for more or less than the contract and stock classes actually keep. I want one shared, documented list per instrument type that matches the fields those classes store.

Today the module holds only single string constants such as FID_HKFE_Bid_P_1 or FID_NOMI_PRICE, with comments tying them to the feed spec. The set of fields that matter for an instrument lives implicitly in clsContract.updateField and clsStock.updateField. I will define the lists next to the constants they are built from. For an option contract that means open interest, year/month/day, last, open, high, low, last volume, turnover, and five levels each of bid price, ask price, bid quantity and ask quantity. For a stock it means nominal price, previous close, open, day high, day low, turnover, lot size, bid and ask. VB does not allow a Const array, so these are Public array fields initialised from the constants. That leaves them writable, and callers must treat them as read-only. The contract list's name says futures although it is meant for option contracts. That is unclear, but I keep the name and make the summary say what it holds.

I could derive the lists from the updateField Select Case branches, or build them at each subscribe site. Either way, the contents would drift out of sync. The subscription code probably needs to switch to these lists, and that still needs a look. A test should pin down that each entry is a field the matching updateField handles, and that neither list has duplicates.